Calling Dispose twice on SFRLWrapperSRadioConfiguration, and on the other wrapper classes that own a native struct, deletes the same native pointer twice. The docs currently warn callers to dispose only once. Dispose should be safe to call repeatedly, as IDisposable users expect.

Right now FreeStruct calls Module1.delete(pStruct) without any check. The pointer is kept after deletion, so a second Dispose passes an already-freed pointer to delete again. The class comment covers this by telling callers Dispose should run only once. That is fragile, because using blocks, finalizer paths and owning containers can easily end up disposing twice. I could add a separate disposed flag, but the pointer already carries that state. So in FreeStruct I'll check pStruct for null, delete it, then set it to null. Any later call then does nothing, and null also means "nothing to free."

The wrapper with the same FreeStruct in another file needs the same guard, and the other wrappers probably need it too. I'll also drop the "only once" sentence from the comment. Using the pointer or GetpStruct results after Dispose is still invalid. A test should call Dispose twice and confirm there is no crash and no double delete.